The two fatal alerts in SocketUtil, one when the chat server connection fails and one when the connection faults later, name their alert kind in a way that no longer fits the rest of the project. They must still build and show an error alert. Confirming either alert must shut the app down.

Today both catch paths in SocketUtil build `new AlertWindow(MessageType.Error)`. The first runs when the connection attempt throws. The second runs when the connection faults, after `_stream` and `_client` are closed. Each then wires ConfirmationButtonClicked to `Application.Current.Shutdown()` and shows a localized message. Probably the `MessageType` name is now a problem here, either because it clashes with a chat message type in the models or because the alert enum is moving. I still need to look at which one it is.

I plan to pass the literal `0`. C# converts a constant zero to any enum implicitly, so this needs no name and no using for the alert type's namespace. Qualifying the name fully or adding a using alias would also work. Those options tie this utility to wherever the type ends up, which is the friction I want to avoid.

This only works if the parameter is an enum and its Error member is the zero value. I must check that, or the dialogs will quietly take another style. I should also look for other `MessageType.Error` call sites that hit the same issue. A test should show that a failed connection and a later fault each open an error-style alert, and that confirming it calls shutdown.